A mail sometimes has to be filed more than once, for example for two assessment years or for a client and a clerk, but that does not work today. After "accept and keep", the kept mail can no longer be filed a second time. When two filings of the same Outlook mail are reassigned together, they get mixed up. Changing the associated person to a clerk also does not record which kind of person was chosen. Each filing should be its own record with its own file, and editing one should change only that one.

In the import tests, the keep scenario stops once the first filing is done. The dialog is checked for one kept item with an empty ResponsibleOffice, then it is closed, and exactly one tEMail row is expected. Nobody goes on to file the kept mail again. On the import side, the save path calls FileAccess.SaveFile with its third argument fixed to true. That holds even when the user chose to keep the mail. My reading is that this argument controls whether the source file is given up after saving. If so, a kept mail has no file left for its next filing. I want to pass !keepMails there so a kept mail still has its file.

The reassign path has a separate bug. UpdateMails matches each loaded row to its EMailKeyBean by comparing key.EntryID with the row's "ID" property. A mail filed twice has the same Outlook entry id in both rows. Both rows therefore match the same key, and the OriginalFilename that SaveMails moves from can point at the other filing's file. I would rather match on key.EMailID against the row's IdEMail. That value is unique per filing, so there is no need for a tiebreaker on year or client. I still need to check that "IdEMail" is always loaded and is an int, because the cast depends on it.

The third gap is in the dialog's selection handler. When personAuswahl changes, it writes AssociatedPerson into the transferable object but leaves the person type untouched. If a clerk is picked after switching personTypAuswahl to "Mitarbeiter", the id is stored under the old type. The handler should also write AssociatedPersonType from personTypAuswahl.SelectedItem. That call assumes an item is selected. The combo probably always has one, but this is worth confirming.

The keep test should continue after the first filing. On the kept item it turns off the Postbuch checkbox, picks "Müller", chooses the specified-year radio with 2023, and accepts. After that the dialog may already have closed itself, so the test only closes it if it is not disposed. It then expects two tEMail rows and a file under 17/2023 whose name ends in the dcEntryID of the 2023 row, with the original body. The Postbuch assertions stay as they are. They still see a single Postbuch row, because the second filing creates none.

For reassignment, the test files a second copy of the mail with entry id "E9", documentId 601 and year 2023. It then updates both keys in one dialog session. The first mail's office changes to 400 as before. The second is given to clerk "MM" as a Mitarbeiter. The test must pin down that the second row stores "8|Mitarbeiter" and that its file lands at 8/2023/3_8_2023_E9 with the "Text 2023" body. The existing checks on the 2024 file must still pass, which proves the two filings did not swap files.

One edge case is the order in which the dialog shows the two keys. The test assumes the order of the list passed in. The last accept probably closes the form, which is why the close call is guarded.